The AI brain's action and control code calls its helpers through unclear names: agent enable and disable, stance activation, speed multiplier, effect playback, flag setting, combat movement, target release, and the logging utilities. That makes pausing, flag handling and action execution hard to read and review. I want every call site here to use descriptive names that say what each helper does, with runtime behaviour and log message text unchanged. The names must not clash with methods of the same name elsewhere in the class, so the project still builds.

Right now the AI brain does the correct things, but the calls read as noise. PauseAI and PauseAIKeepAnimating call cacheMe.MCNAMIMOOAJ() and UnpauseAI calls cacheMe.FNHGFOMKLMM(). Inside PerformActions the stance is switched through stance.OIFBIGLNNBA, the speed multiplier through moveMod.NACHMEDOMPD, the effect through MIDIIEGBNOJ, combat movement through BJNFMMAJAJL, target release through targetMod.OHCIALADMJG, and flags through NLNCNMIMAIO. Warnings go through several Utils methods with names like APPDLIEFKDP and JIEBABHGLJP. Each one only makes sense once you know what it does, and nobody reading PerformActions does.

My plan is a mechanical rename of every call site to the name that describes the behaviour. The agent calls become DisableAgent and EnableAgent, and the stance call becomes ActivateStance. The movement calls become SetTopSpeedMultiplier, ContinueMovementStyle and ResetSettingReleaseTargetOutOfRange. The effect call becomes PlayEffect, which already exists in this class as the guarded wrapper around cacheMe.ebx, and its body changes to call ebx.Play. The flag call becomes SetFlag. The logging calls become Utils.Log2 or Utils.LogWarning. Argument lists stay as they are, and so do the message strings, even the odd ones like "HideMuzzleFlash" and "EmitNoiseInterval". Changing log text isn't part of this job, and a string match somewhere might depend on it. All the target names have to exist with matching signatures, so I still need to confirm them in the agent, stance, movement, targeting, effects and Utils types.

The awkward part is naming collisions. The class is split across files, and the sibling files are going through the same treatment; CheckFlag becomes CheckFlag2 there, for example. Some public methods in this file have readable names that probably clash with declarations elsewhere in the class once everything is renamed. So I give SetConditionGroupMoveToObject, ReenableConditionGroup and IsFlagActive a numeric suffix, and the private static ReadAllBytes as well. I could have merged the duplicates or picked entirely new names. Merging could change behaviour if the bodies differ. For example, IsFlagActive here returns true when a flag is missing, which another version might not do. A suffix is the least invasive way to get a clean build, and a later pass can pick the better names.

Renaming public members is a breaking change for outside callers. Other scripts in the project that call SetConditionGroupMoveToObject, ReenableConditionGroup or IsFlagActive need updating. The compiler will catch direct calls. Calls by string will not: SendMessage, Invoke, UnityEvent bindings in scenes and prefabs, or editor reflection. The sibling file already uses Invoke("GrenadeStyle", ...), so this codebase clearly relies on string invocation in places, and I need to search for these names as strings. ReadAllBytes2 is private static, so only callers inside the class matter.

For edge cases, PlayEffect keeps its check that ebx is not null and that the name is non-empty, so routing PerformActions through it does not change behaviour. That call site already checks ebx itself. The pause paths still set pause and toggle avatar.enabled in the same way; only the method name for the agent toggle changes. I also have to make sure SetFlag really is the flag-setter that takes a name and a bool, and not the warning path in the flag lookup whose loop sits next to it.

For tests, I first want a full build, since any unresolved or ambiguous name shows up there. After that, play-mode checks should confirm a few things. PauseAI disables the agent and animator, PauseAIKeepAnimating leaves the animator on, and UnpauseAI restores both. A condition group that activates a stance, multiplies speed, plays an effect and sets flags still does all four. IsFlagActive2 returns the stored state for a known flag and true, with a warning, for an unknown one. Unknown group names still log through the renamed Utils methods.